The same store data is reached through several different accessor names depending on which file is being read. The POS open/closed state, the per-external-code settings map, the numbered sale and POS settings, and the sale date each have more than one name, and some of those names do not match what they return. This makes it hard to tell whether two call sites read the same value. I want every caller in the order, payment and sale-close paths to use one consistent, descriptive name per piece of data. Behaviour, lookup keys and fallbacks should stay exactly as they are.

Today this handler checks the POS close state through `GetSaleState()` and returns `포스_마감_상태` when the value is not 1. It decides bill printing from `GetAuthorizedConfigurations()`, keyed by the pair of `EXTERNAL_CODE` and `BILL_PRINT_YN` and falling back to N. It gates the payment summary on setting 325 from `GetSaleConfigurations()`, where a missing entry counts as "0". It builds `EXTERNAL_ORDER_NO` by prefixing `GetBusinessDate()` to the order number. Elsewhere, the same numbered settings come from `GetPosOptions()` and `GetShopOptions()`, and the external-code map comes from `GetServiceCodes()` or the unclear `asa()`. These names are probably all views of the same stores, and the inconsistency is the problem.

I plan to settle on `GetPosState()` for the close state, `GetExternalCodeSettings()` for the (external code, key) map, `Settings()` for the numbered settings such as 204, 325 and 937, and `GetSaleDate()` for the date prefix. Each call site then changes only the accessor name. The keys, the `?? "0"` and `?? eConstantMzs.N` fallbacks, and the comparisons stay untouched. I prefer this to adding wrapper aliases that keep the old names alive, because leaving two names for one thing is the confusion I am removing. The other files are updated the same way, and the state class and config class that define these accessors need their declarations renamed to match. I still need to check any remaining callers of the old names across the project.

Tests should pin the following behaviour:
- A POS state other than 1 still yields `포스_마감_상태`.
- Short of the request's own `BILL_PRINT_YN` being Y, bill printing is true only when the external-code setting is Y, and a missing entry means no bill.
- The payment summary is sent only when setting 325 is "1", and a missing 325 suppresses it.
- `EXTERNAL_ORDER_NO` still equals the sale date concatenated with `ORDER_NO`.